The acoustic playback connection always goes to a hard-coded device address. Users with a device on a different network can't use it unless the code is rebuilt. The playback connection should use the terminal's configured default IP address, still on port 4003.

Right now, when a port's szCommPortType is "ACOUSTIC PLAYBACK", this file sets szFullIPAddress to a single fixed literal that already ends in ":4003". So the playback connection ignores whatever the user has configured. The quick-connect path elsewhere has the same literal for its socket and acoustic capture connections, and it is moving to m_TerminalSettings.szDefaultIPAddress. To be consistent, playback should use the same setting with ":4003" appended, and the port number stays where it is.

Reading m_TerminalSettings here means this class has to reach the terminal's partial class, so I am taking this file out of namespace WelvoRia and importing WelvoRia and Ixmebex_6G_Terminal_System instead. The Monitoring, BluetoothInterface, NanoBootloaderLib and PTPClient usings seem unused, so I am dropping them. I still need to confirm that nothing else in the file depends on them.

An empty or missing setting would produce ":4003", so that should probably fail visibly rather than hang. A test should check that the playback address follows the configured value.